The mux-state parsing code for the M8000 instrument assigns the first reply field to a local variable that is used once, for the mode, and then never again. The maintainer wants the mode read straight from the parsed field. The parsing should behave exactly as it does now.

The method reads the reply from m_ScpiModule.MuxState.Get() and splits it on commas and double quotes, dropping empty entries. It copies parts[0] into a local, muxMode, and uses that local only to call ParseScpiStringToEnum<M8000MuxModeE>() for muxStatus.Mode. The local gives the value no name the comment above it doesn't already give, and it is not used later. So I'll call the parse on parts[0] directly and drop the local. I won't add a length check or handle the empty reply here, because that would change behaviour, and this is a tidy-up.

The behaviour should stay identical. An empty reply still throws on parts[0], as the comment says. DataLocation and VisaResource still keep "" when the reply has fewer fields, since the parts.Length checks don't change. Nothing else needs editing. Any existing test that parses a reply like NONE,"M1","addr" should still pass, and so should a test that an empty reply throws. Those two cases are what a test should pin down.